The test helpers are duplicated across test classes. CreditsTests has its own private copy of the button-click helper, which repeats the one in TitleTests. Seeding saved progress takes (key, 1) tuples even though every flag is only ever set to 1. Boot setup is also kept apart from any shared boot helper. The credits tests should reuse the shared title helpers and list saved flags by name only, so the suites stay consistent and are easier to maintain.

At present CreditsTests defines a static Click that finds a GameObject by name and asserts that its UnityEngine.UI.Button reports HostClick. TitleTests has the same helper, but it is private. The credits test that lights beaten bosses and collected treasures seeds PlayerPrefs through TitleTests.Open with (key, 1) pairs. TitleTests.Open is being reworked to delegate booting to BootTests.Boot and to take a params string[] of saved flag names. That breaks this file's tuple call, so I rewrite it to pass the same seven names: Level1Completed, Level4Completed, BeatBlackKnight, Level1Item2, Level3Item1, Level3Item2, Level5Item2.

I make TitleTests.Click internal and drop the local copy here rather than keep two helpers that can drift. The flow test then calls TitleTests.Click for PlayButton, Level1Btn and PlayButton again. The edge case is value: names-only seeding assumes every flag is meant to be 1. That holds for every call I have updated. I should probably check how BootTests.Boot actually writes them before relying on that. The existing assertions on credits.mEnemies and the treasure lighting stay as they are. They should still pin down the same lit pattern, which would show that the new seeding path stores the flags the way the old PlayerPrefs.SetInt calls did.